When a pie or bar chart style has three or more size thresholds, a sum that falls between two of them is sized toward the top threshold instead of the next one up. With thresholds 40, 100 and 400, a sum of 70 should sit between the sizes of 40 and 100, but it is scaled as if the next step were 400. This happens for every way of asking for a style: by sum, by value array, or by feature. Chart symbols should grow smoothly from one threshold to the next.

Each GetStyle overload finds the current band with `_styleMap.LastOrDefault(i => i.Key <= sum)`, which is right when the map is in ascending key order. It then looks up the upper bound with `LastOrDefault(i => i.Key > sum)`. That returns the largest key above the sum, not the smallest. With only two thresholds the two agree, which is probably why the existing tests pass. With a third threshold the interpolation target jumps to the top entry. The point size and the symbol width or height derived from it come out wrong. The fix is to take the first entry whose key is greater than the sum, using `FirstOrDefault`. This mirrors the lower-bound lookup and keeps the same null check on `styleNext.Value` for sums at or beyond the top key. I am not rewriting the maps as a search, since the ordering assumption already exists. The same mistake appears in three overloads here and in the sibling chart style class, so I am fixing all six spots.

The test should add a third threshold at 100, with sizes 16 and 26 against the existing ones, and check that a sum of 70 gives point size 13 for pie and 23 for bar. It should also check that the derived symbol width for pie and height for bar match that size. This must hold through the sum, array and feature overloads.